The wheel game menu no longer builds against the current menu and UI layer, which other menus like the new composed menu and the button and input text widgets now use. It should compile again and behave as before. The per-frame update callback must still fire, the background must still be drawn only on repaint, and subclasses must still be able to supply their own menu head and width rounding.

WheelGameMenu currently calls m_pfnUpdate as if it were a plain delegate. It gates its background drawing on IsPaint(). It also declares LocalMenuHead and priv_adjustWidthToInt as overrides. The field probably holds a Boo ICallable now, like the callable field on the new Button, so it has to be invoked with Call and an empty argument array. I keep the existing null check in front of it. IsPaint() is probably no longer on the base Menu. ComposedMenu's DrawBackground checks Event.current.type against EventType.Repaint directly, so I use that same test here. The matrix setup and cached background draw stay inside the same branch.

LocalMenuHead and priv_adjustWidthToInt probably have no virtual counterpart on Menu any more, so override would not compile. I could add them back to Menu, but that widens the base for one menu. Making them virtual here keeps them overridable by any WheelGameMenu subclass, and I still need to check whether any such subclass exists and uses override. A check should show that the update callback runs once per Update when it is set, and that nothing happens when it is null. It should also show that the background matrix is applied only during repaint events.